The 078 transformation's tables refer to values by names that the decoder's data enums do not have today, so those tables cannot be resolved against them. Its service type table lists CDMA services (EV-DO revisions and the 1xRTT services), and its status table lists the states of the stack's session machine. Its header field names are spelled differently, including encoding-version suffixes. It also names the trailer flag's four values its own way. Every name 078 uses should resolve to a value, and the names existing code already uses must keep working.

The service type enum currently ends with the two Quavilor IMS entries, which reuse the SIP and Rtp values. Nothing in it stands for EV-DO or 1xRTT. The status enum runs through the HTTP-style codes up to HttpVersionNotSupported and has nothing for session machine states. The header field enum uses spellings like ContentMD5, WWWAuthenticate, TE and XWAPSecurity, plus numbered variants such as AcceptCharset1 and CacheControl2. The trailer enum has NotLastPacket, LastPacketOfMessage, LastPacketOfGroup and NotSupported, with values 0 to 3. 078 uses none of these names, so its lookups fail.

The problem splits in two. Some of 078's names are concepts the enums lack: the CDMA services and the session states. The rest are new spellings for values that already exist: the header fields and the trailer flags. For the second group I add aliases that share the existing values. ContentMd5 equals ContentMD5, AcceptCharset13 and AcceptCharset1_3 both equal AcceptCharset1, and False, True, CsLmr and PsLmr map onto the four trailer values in order. Renaming the existing members would break every current user of them, and a separate enum for 078 would need conversion code wherever the values meet. Aliases keep one set of values and let both vocabularies compile. Another enum gets the same kind of alias, Set for True, because the VIA transformation tests a set flag by that name.

For the genuinely new concepts, I don't know what numbers the stack uses, so I start them at 0x100 and let them count up from there. This is a guess, and the comments should say so plainly. The aim is only to keep them clear of the values the enums already use. For the service types that seems to hold. For the statuses it still needs a look: if any existing member carries an explicit HTTP numeric code, a run starting at 256 could collide. I have to check how the status members are numbered before relying on 0x100. The session state names keep 078's own upper-case spelling, including the SOLSAREN_ and HANDLE_ prefixes, so its references match them exactly.

Aliases have a cost. When two names share a value, Enum.ToString and name-based serialization may return either name, and which one is unspecified. Anything that prints these enums or round-trips them through names could start showing 078's spellings instead of the old ones. That includes the trailer flag, where a value of 0 might print as False. I should check whether any display or persistence code depends on the names. Enum.GetNames and GetValues also grow, so any code that iterates over the members and assumes they are distinct will now see duplicates.

Other files have to change as well. 078 itself needs its tables bound to these members, and any switch statements over these enums should be checked. A switch cannot list an alias as a separate case label next to the original, because it is the same constant. The new CDMA and session state values will simply fall into default branches until someone handles them.

A test should check that every name 078 uses parses with Enum.Parse and gives the intended value. Each header and trailer alias must equal its original member. The CDMA and session state values must be distinct from each other and from all pre-existing values. Finally, the old names must still parse to the values they had before.